The file holding the GRPAPPQUESTTXT rowset classes no longer builds cleanly against the current DalteRia framework and toolkit. It pulls in many namespaces it does not use, some probably gone or renamed. The class registered at priority 200 also depends on name lookup that is not explicit. The file should compile again, with RCRowsetFieldLanguage still registered above its base.

The file opens with a long block of using directives inside namespace sollazo.Internal: DalteRia.Framework.*.Int, DalteRia.Interop, DalteRia.Site.*, several Toolkit Int/Ext namespaces, DalteRia.Window, the ExtInt/ExtApi aliases and GSeriesToolkit.Site.*. Only DalteRia, sollazo, DalteRia.Toolkit, DalteRia.Toolkit.Window.Ext and the two WinForms namespaces look needed. Other files moving to this framework drop the same set and switch to renamed enum members, so these namespaces probably no longer resolve. I want to delete the unused directives rather than add shims or aliases that keep dead names alive.

These usings sit inside the first namespace block, so they do not reach the second block, namespace sollazo. There, RCRowsetFieldLanguage carries TypedInstanceClass("GRPAPPQUESTTXT", 200). I will write it as DalteRia.TypedInstanceClass so it resolves no matter which directives are in scope. I will not move the usings to file level, which would widen their scope. The registration itself stays the same: 200 for the public class and 100 for BaseRCRowsetFieldLanguage. The other generated files may need the same cleanup, so I should check them. A test should build the project and confirm that the instance factory still maps GRPAPPQUESTTXT to RCRowsetFieldLanguage and not the base.